In get_all_colors, the array of Color properties is called names and each loop item is called name, yet they are PropertyInfo objects, not names. This makes the code misleading to read. The names should say what the values are. Behaviour must not change.

get_all_colors reflects over the public static properties of Color. It reads each value with GetValue(null,null) and keeps the colours that are not system colours, not empty and fully opaque (A==255). It then looks up a localized display name through ResourceManagerJSON and falls back to the property's Name. The trouble is the naming. The array is called names and each element is called name, so the code reads name.Name and name.GetValue, which looks wrong even though it works. I rename them to properties and property, which matches their PropertyInfo type, so it becomes clear that the name comes from property.Name. I also re-align the wrapped GetProperties continuation line under the new name.

This is a purely local rename. Every use sits inside this method, so nothing outside it has to change. I keep the logic as it is, including the null check on the array and the filter conditions. No new test is needed. Any existing check that the returned colour list and its display names stay the same should still pass.